When the costing-rule editor saves a rule with "create" clicked, it posts that rule's split costs and then starts the next rule. If the user fills in a second rule and saves it without clicking "create", there is nothing of its own to post. It must say so (message 95) and not post the first rule's 900,000 again. Nothing in the tests covers this today, so a double posting to account 154 could go unnoticed.

The existing tests cover a single rule saved with "create". In that case, btnCreateChiPhi_Click builds the cost lines and OnSave posts them when EZInstance.CostingInvoice and PostDefault are on. What they do not check is the editor's state after a save. Once the next rule starts, something still has to tell it that the generated costs belong to the rule already saved. If the editor keeps those costs, a second OnSave without "create" could post the previous 900,000 again to 154 debit. I expect it should fail to find any costs and show a MessageBoxForm with message 95. The save should still return true, because the rule is kept but nothing is posted. I still need to confirm whether the current code resets the costs after saving. If it does not, the fix goes in the editor. A test comes first either way.

The test builds on the existing helpers: Rules, AprilOverhead, NewRule, Lines, Click, Dialogs.Answering and Posted. The first rule sets line 0 to 6271 with A_Phd 1, clicks create and saves, and no dialogs should appear. The next rule gets its product, cost account 627 and description typed into the text boxes. Its line is set to 6272, and it is saved without create. That second save must produce a MessageBoxForm, and the total posted to 154 "N" must stay at exactly 900000. The global flags are reset in a finally block so they do not leak into other tests, and Drop cleans up the data.